The login reward table can't be read the way the other static data tables are. It has no way to get the whole table or to look up one field of a reward row, and its file pulls in namespaces it probably doesn't need. It should offer the same lookup as the other tables, with null for anything missing.

Right now LoginRewardData holds a static `Dictionary<object, object> data` and an empty constructor, and nothing else exposes that data. The other static tables all offer `GetData()`, which returns the live dictionary, and `GetValueByKey(id, key)`, which returns null on any miss, except ArmyRestrainData's, which returns 1f. I'll give this class the same pair so callers can treat every table the same way. I'll also swap the `Google.Protobuf` and `Lang` usings for `System`. They probably don't resolve or aren't used here, and `System` is needed for `Exception`.

I'm using a try/catch over the cast and the two indexers rather than `TryGetValue`. That matches most of the sibling tables, and one catch covers an unknown id, a missing key, a row that isn't a dictionary, a null id, and `data` never having been filled. I'm not copying ArmyRestrainData's fallback of 1f, because a reward field has no neutral default. A test should check that a known id and key return the stored value, that each of those failure cases returns null, and that `GetData()` returns the same instance rather than a copy.